The detector settings enums repeat their type name in every member, so code reads as CarirEnvelopeNumber.CarirEnvelopeIntrusion or DetectorHandBadgeRange.DetectorShort. The prefix adds nothing and makes the combo-box view models in the detector views noisy to read and maintain. The enum members should be renamed to short, plain names such as Intrusion, Prealarm, Dissuasion and Warning. Every place that maps a selected index to an enum value, or an enum value back to an index, should keep working exactly as before.

This view model keeps two switches in step. One turns SelectedIndex into m_SelectedState. The other turns m_SelectedState back into SelectedIndex. Index 0 is CarirEnvelopeIntrusion, 1 is CarirEnvelopePreAlarm, 2 is CarirEnvelopeDissuasion and 3 is CarirEnvelopeWarningAlarm. Any other index falls back to Intrusion, and any other state falls back to index 0. Once the CarirEnvelopeNumber members lose their prefix, these references stop compiling. So the edit is to swap in Intrusion, Prealarm, Dissuasion and Warning while leaving the index order and the defaults exactly as they are.

The new names are not all a plain strip of the prefix. PreAlarm becomes Prealarm, and WarningAlarm becomes Warning. I have to use the exact spelling the enum declaration now has. The sibling view models for the other enums follow the same pattern. Sensitivity is the clearest case: DetectorMin, DetectorMiddle and DetectorMax become Weak, Medium and Strong. I could add aliases or keep the old members, but that would defeat the cleanup, so I update every caller instead.

If these enums are serialized by name, for example into saved settings or XAML bindings, old names would break. That still needs a look. Numeric values probably don't change if only the names do. A test should pin down that each index from 0 to 3 round-trips to the right member and back. It should also check that an out-of-range index yields Intrusion.